On machines whose regional settings use a decimal comma, such as German, WebWatch misreads the price scraped from the page. A value like "99.9" is not read as 99.9. The price should parse the same way whatever locale the user runs, so that alerts and comparisons stay correct.

The scraper finds the price text in the page and converts it with Convert.ToDouble. When a ">" is present it takes the four characters after it, and otherwise it converts the whole string. Convert.ToDouble without a format provider uses the thread's current culture. Under de-DE the period is the group separator rather than the decimal point, so "99.9" probably comes out as 999, or the conversion fails. The page always writes prices with a period, so the format is fixed by the source and not by the user. Passing CultureInfo.InvariantCulture to both calls is the narrowest fix. Changing the thread culture globally would also alter how the form shows values, so I won't do that.

Both branches need the fix, not just the substring path. The test should switch CurrentCulture to de-DE, run a tick, and assert that PriceCurrent equals 99.9f. It should restore the original culture in a finally block so later tests aren't affected.